In the passenger fare-assignment loop, the local variable that holds the parsed last-name number is called `sunnyNmbr`, which says nothing about what it holds. It should have a name that matches `LNameNum` and `LastNameNumber`. Readers should not have to puzzle over it, and behavior must not change.

The loop over `psgrDesc.ApplesToAry.AppliesTo` parses `AbsNameNum` into `absNmbr` and `LNameNum` into `sunnyNmbr`. When `absNmbr` is not positive and `sunnyNmbr` is positive, it gives the fare and age type to every passenger whose `LastNameNumber` matches. The name `sunnyNmbr` is unclear and hides that it is the last-name number. Nearby code has the same kind of problem, with names like `zecPlaces` and `daa`/`daa2`. Those are being renamed too, so this belongs with that cleanup.

I'll rename it to `lNameNmbr`, which follows the `absNmbr` style and the `LNameNum` source property. This is a pure local rename: the declaration, the TryParse out argument, the `> 0` check, and the comparison against `psgr.LastNameNumber` all change together. Because the variable is local, nothing outside the method needs to change. No new test is needed beyond checking that it compiles and that existing fare-assignment behavior stays the same.